Door rooms currently show no question on the front wall. The board and meta text never appear, so players can't read the prompt or the question number before choosing a door. Each room should show its question and a "QUESTION n" label on the front wall between the two doors.

Right now CreateQuestionBoard and CreateMetaText both return null. The room builder hands those nulls to Configure, and the existing comment even says so. Nothing readable ends up in the room, and anything later that updates the meta line, such as revealing the answer, has no TextMesh to write into. I'll build both with the existing CreateText helper rather than writing a separate mesh setup. The prompt board sits at (0, 4.1, 9.4) with size 64 and scale 0.06, in white, centred. The meta line goes lower at (0, 1.9, 9.4), smaller at 48 and 0.045, in a pale blue, reading "QUESTION {RoomNumber}". That keeps both centred on x and near the front wall, between the doors.

The object names "Question Board" and "Question Meta" matter, because the tests look the meshes up by name. I'll update the comment to say where the text sits. Long prompts need wrapping, and the tests expect lines of at most 22 characters, while the meta later reads "SURVIVE FOR +$5K" and then "ANSWER: LEFT/RIGHT". I probably need to check whether Configure or CreateText already produces that, or whether it still needs adding.